Printed charts that carry a vertical value axis show no graduations today. The frame edge has no ticks and no numbers, so a reader of the PDF cannot see what scale a bar or curve uses. The printout should mark the Y axis the way the screen does: evenly spaced ticks from a start value, each labelled with its value outside the frame, on the left or on the right edge.

The abstract printing base class holds the shared drawing helpers: the canvas, the helvetica font, ConvertX and ConvertY for turning millimetres into page coordinates, and AddTextAligned. It has nothing that draws axis graduations, so each printer that wants a scaled Y axis would have to rebuild tick and label placement itself. Several new print blocks are being added alongside, such as the sieving chart with a common scale across its columns. I want one Friend helper on the base class. It takes the start value, the value step, the distance in mm between ticks, the axis height, the edge x, the top, and a left/right flag. It walks k from 0 up to the floor of height divided by scaleY, moving upward from the bottom edge. At each step it draws a 2 mm tick centred on the edge and writes the value formatted as "##0.##" in 10 pt, vertically centred on the tick.

Labels on the left are right-aligned against the tick by measuring their width with GetEffectiveStringWidth, so they never cross into the frame. A scaleY of zero or less would divide by zero or leave a negative tick count, so the helper returns at once. A test should check the tick count for a height that is an exact multiple of scaleY, the left and right label placement, and that nothing is drawn for a zero scale.